The face eye mode setting is confusing. The value that draws a random eye combo at the start of each hold is labelled as "own face", and the mode's type shares its name with the separate on/off eyes toggle. The mode should read plainly as Random.

Inside the hold handling, when `ScratchPlugin.FaceEyes.Value` is on and `ScratchPlugin.FaceMode.Value` equals `FaceEyes.OwnFace`, the code calls `ScratchFace.Draw()` on the rising edge of a hold. It stores the result in `_drawn` and applies it with `pose.SetEyes`. So that mode really picks a random eye combo. The name `OwnFace` does not say that. `FaceEyes` is also both the bool config entry on `ScratchPlugin` and the enum type, which makes this condition hard to read. I'm renaming the enum to `EyeMode` and the member to `Random`. That is cleaner than renaming the config entry, which users already have in their config files. Behaviour here does not change: the draw-on-hold, the debug log and `SetEyes` all stay as they are. The comment above the check still says "Own face" and probably wants updating too.

Elsewhere, the enum declaration, the `FaceMode` config binding and any other switch on the old names need the same rename. The compiler will find what I miss. One edge case needs a check. Existing config files probably store the mode as "OwnFace", and that text may no longer parse, so the setting could fall back to its default. I need to see how the config layer handles an unknown value. A test should pin down that selecting `EyeMode.Random` with eyes enabled draws a new combo only when a hold starts, and keeps it for the rest of the hold.